The SVG extensions in SkiaCommon still obtain their logger and build error messages through the old logging entry points. Elsewhere in the library, loggers and messages are being standardized on a single logging API. This file should follow the same API so the library is consistent and no longer depends on the old calls. Logging behaviour should otherwise stay the same.

Today `SvgExtensions` creates its static `Logger` through `LogManager.GetLogger` with a decoded category name. When a bitmap fails to load, it reports the failure through `Logger.Error(StringUtil.Format(...), 39)`. The message is built from a decoded prefix, the filename, a decoded separator and the exception text. The sibling files are being moved to `LoggerFactory.GetLogger` and `LogMessage.Create`. That covers the image extensions, the rasterizer, and the classes that used `LogManager`, `LoggerManager` or `LogMessage.Format`. Leaving this file on `LogManager` and `StringUtil.Format` would make it the odd one out, and it probably stops compiling once the old entry points go away.

The change itself is small. I keep the `DecodeString` arguments, the concatenation order and the trailing 39 exactly as they are, and only swap the factory and the message constructor. That way the category name and message content do not move. The scrambled strings stay untouched, and I don't try to read them. The using directives probably need a look so they reference the namespace that provides the new types. A test should check that the logger resolves under the same category and that a null bitmap still logs one error containing the filename and the exception, then returns null.